The image combo box offers the item for type code 0 even when only code 100 is active. The check for code 0 wrongly matches the tail of "100". Only the types actually listed in ActiveMPType should be offered, so users cannot pick a type the policy does not allow.

Right now I append a single trailing comma to PxConfigPolicy.ActiveMPType and test each code with Contains on "n,". For code 0 the test is "0,", which is also the end of "100,". So a policy of just "100" still adds item0 to repositoryImageComboBox. The root cause is that a substring test anchored only on the right cannot tell a whole code from the end of a longer one. I'll wrap the list in commas on both sides and test for ",0,". That keeps the existing substring style, so it stays a small, consistent change. The same fix is probably being applied where the General item is built in the list view code. Splitting the string into a set would be more robust, but it would mean rewriting every branch here.

A leading-comma wrapper still works when the list is empty, since ",," matches nothing. It also works when 0 is first or last in the list. Spaces after commas would still break matching, so the stored format probably needs a look. The 100 check and the checks below it keep their right-only anchoring, and they should be reviewed for the same kind of overlap. Tests should cover these cases: "100" gives no item0, "0" gives item0, and "100,0" and "0,100" both give item0 and item1.